The multi-axis arrangement treats DC links backwards. A DC link that fails validation is reported as valid, and one that passes is reported as invalid. As a result, the arrangement is laid out for broken DC links and withheld from good ones. The validity handed to the arrangement should match the DC link's actual validation result.

In GetMultiAxisArrangementControllerStrategy.GetInputData, the validation flag is computed by comparing _dcLink.GetValidationResult() against ValidationResult.Error. So the flag becomes true exactly when the DC link has an error. That flag probably ends up as IsDcLinkValid on the GetDcLinkArrangementInput, and the arrangement search lays out only a valid DC link, so the meaning is inverted. The doc comment even states the wrong rule, saying the flag is true only for Invalid.

I'll compare against ValidationResult.Ok instead of just negating the Error check. Negating would also count any other non-Error result, such as a warning state if the enum has one, as valid. The intent is that only Ok counts. I'll fix the summary comment to say Ok too. A test should build the strategy with a faked IDCLink and IProject, then assert that Ok yields IsDcLinkValid true and Error yields false. Other values in the enum still need a look to confirm they should read as invalid.